The screen-capture code in ScreenMarks abbreviates the captured area's height as `hgt`, while similar code elsewhere spells out `height`. The terse name makes the capture routine harder to read at a glance. We want clearer local variable names here, with no change to what gets captured or returned.

The capture method takes `area`, works out its width as `w` and its height as `hgt`, and returns null if either is not positive. It then creates a 32bpp ARGB bitmap of that size, fills it with CopyFromScreen from the area's top-left corner, encodes it as PNG and returns a ScreenCapture holding the offset, the bytes and the two dimensions. The only problem is readability: `hgt` is an odd abbreviation. The pill window's positioning code already uses `width` and `height`, so I'm making this one match.

I'm renaming `hgt` to `height` at every use: the size guard, the Bitmap constructor, the Size passed to CopyFromScreen, and the ScreenCapture constructor. I considered also renaming `w` for symmetry, but I'm limiting this to the abbreviation that stood out. Behaviour must stay identical, so the guard, the pixel format, the copy operation and the catch that logs and returns null all remain as they are. There is nothing new to test beyond confirming it compiles and that a capture still returns the same dimensions.